The event-source setup in htmlsnap2Net's connection-point wrapper identifies the event interface with a hard-coded sixteen-byte table, and it goes through a redundant temporary and cast. This is hard to read and can drift from the interface definition. The interface identity should come directly from `_IHtmlSnapEvents`.

Right now `Init` builds the event interface's Guid from a literal byte array. It then calls `FindConnectionPoint` into a local `UCOMIConnectionPoint` and casts that local, to the type it already has, before assigning it to `m_ConnectionPoint`. The byte table is opaque. Nothing ties it to `_IHtmlSnapEvents`, so if the interop declaration's GUID ever changes, this code keeps asking the container for a stale interface and fails to connect. The local plus cast adds nothing.

I'll take the Guid from `typeof(_IHtmlSnapEvents).GUID`. That reads the `GuidAttribute` on the interop interface, so there is one source of truth. I'm assuming that interface does carry the intended IID; I need to check that its declared GUID matches what the container exposes. Passing `this.m_ConnectionPoint` straight as the out argument works because the field is already `UCOMIConnectionPoint`. A test should confirm that `Init` still finds a non-null connection point and that events still arrive.